Taps a bit past the GREAT window are always judged MISS. The BAD judgment can never appear, so slightly late or early hits earn nothing. There should be a real BAD window between GREAT and MISS that still gives a small score, and the judging comment should match.

In ButtonChecker, PERFECT and GREAT compare hit.distance minus range/2 against 0.5 and 1, but MISS compares the raw hit.distance against range. With range 1.5 the code reaches the MISS check only at a raw hit.distance of at least 1.75, which is already above 1.5. So MISS catches everything and the BAD branch is dead. The comment has the same mismatch, with its "above 1.5 MISS". I will make the MISS check use the same offset as the other tiers, hit.distance - range / 2f > range. That puts MISS above 2.25 and leaves 1.75 to 2.25 as BAD. Linked notes still count as PERFECT.

The tests need a tap that lands in the new band. In RuleTests I add a tap at 2f and expect the score to go from 150 to 160, so BAD probably adds 10. The tap at 2.6f should still be a MISS and leave the score at 160, and health should stay "0.95". Every later expected total moves up by 10: 260, and the long-note bound of at least 460.